The framing-dimensioning view models still import a UI.Base namespace in the add-in that no longer holds the wrapper types they use. Those shared model wrappers now come from the framing-dimensioning UI library. The view models need to resolve them from there so the add-in keeps compiling.

This view model imports LanmeNo.Revit.FramingExtensions4D.Forms.FramingDimensioning.UI.Base alongside the add-in's own UI.ModelWrappers namespace. The wrapper types it relies on probably now live in LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers, the shared framing-dimensioning UI assembly. The fix is to swap the UI.Base using for that namespace. I would rather change usings than fully qualify names at each use site, because sibling view models are getting the same swap and the files should stay consistent. I also want to prune usings that have gone stale elsewhere.

The add-in's own UI.ModelWrappers using has to stay, since local wrappers still exist there. The risk is an ambiguous reference if a type name appears in both ModelWrappers namespaces. The compiler will flag that, and I would resolve it with an alias.

I still need to check whether anything in this file uses a type that remains in UI.Base; some other files keep that using for that reason. Beyond a clean build, the check that matters is that the view model opens and binds the same as before.